The Sworn Shield redirect lookup in BulwarkSwornShieldPatch hard-codes a 10 m search limit in a local oddly named best2. That limit should come from the Sworn Shield effect's own radius, so the patch and the effect can't drift apart, and the variable should get a clear name.

Right now the search for the shielding player seeds its running minimum, best2, with the literal 10f. Any player outside that limit is skipped. Players who are inside it replace the current pick when their distance is at most the running value. They must also have a positive share and pass BulwarkSwornShieldEffect.IsOpen. The problem is that the 10 m range is written out here, separately from the effect. If the effect's radius is tuned, this lookup silently keeps using the old range. I'll seed the minimum from Effects.BulwarkSwornShieldEffect.Radius instead and rename best2 to bestDistance. I'm not adding a new constant in the patch, because that would just duplicate the value again.

I still need to confirm that Radius exists, that it is a float, and that it is really meant to be 10 m. If its value differs, the effective range changes. The loop logic stays the same. The `d > bestDistance` check keeps ties inclusive, so a later player at an equal distance still wins. The comment above the seed still mentions the 10 m limit, so it should refer to the effect's radius instead. A test should place one open shielder just inside Radius, one just outside, and two at an equal distance, then check which player is picked and which share is applied.